Saved operating sessions whose conductor job carries station cargo do not load: the session-state reader rejects every such record, even ones the runtime wrote itself. Its cargo checks contradict each other and compare the wrong ids, and they check capacity and handling differently from how the physical conductor validates the same cargo. A valid station-cargo record should load, and a corrupt one should still be refused, under the same rules the conductor uses. That matters because any session with cargo in progress currently cannot be resumed.

The reader's station-cargo validation cannot accept any record as it stands. The guard throws if any entry in `state.Jobs` has the cargo job id. A few lines later, `state.Jobs.Single(candidate => candidate.JobId == cargo.CargoJobId)` requires exactly one such entry. Those two conditions cannot both hold. The id guard is also wrong on its own terms. It tests `state.ConductorJobs.Any(job => job.CargoJobId == cargo.CargoJobId)`, which matches the conductor that owns the cargo. It reads `job.Id` and `job.CargoJobId` where the conductor job carries `ConductorJobId` and its cargo sits under `StationCargo`. It tests yardmaster and hostler jobs against a cargo id instead of their own job ids.

The intent, from the comment and from how the physical conductor checks the same thing, is that the cargo id is fresh. It must not equal any job, conductor, yardmaster or hostler job id. No other conductor may hold cargo with that id or share any of its consignments. I rewrite the guard to say exactly that, comparing against `ConductorJobId`, `YardmasterJobId`, `HostlerJobId` and `StationCargo?.CargoJobId`. Since the cargo job is never in `state.Jobs`, the `Single` lookup goes. Everything that depended on it goes too, and the `ReceivingYardmasterNonce` check with it: the final checks on received and loaded items that used `job.Manifest`, `ReceptionBasisValid` and `BaggageDestinationValid`. I could try to rebuild a manifest source for those checks. But the physical conductor's validation has no such step, and the goal is one shared rule set, so I drop them rather than invent a second basis here.

Capacity is the other mismatch. The reader currently rejects any capacity entry whose `LogicalPort` equals the service's. That doesn't describe where cargo can sit. The conductor's rule is that every capacity unit is either a non-locomotive car in the conductor's `Equipment` or a car in one of the service's `ParkedCuts`. I use that rule here so that both sides accept and refuse the same records.

Handling events currently call `AddEquipmentCommitment(conductor, unit, leg)` for begin, secure, load and unload. The conductor's equivalent only requires the leg to be a stop the service makes. Piece commitments are already checked separately by `ServicePieceCommitmentsFit`, so adding commitments again during replay probably double-counts them. I replace those calls with a local `RequireServiceStop(leg)` that throws unless `ServiceStops(conductor)` contains the leg. Next to it I put a local `RequireCurrent(entry)` for owner-gated events. It fails unless the cargo is assigned and the entry's operator, session and generation match the current claim, mirroring the conductor's `RequireStationCargoClaim`. Replayed progress is built with `new SimulationStationCargoProgress(item.Consignment, "planned", null)`, the same three-argument form the conductor uses. The closing comparison remains: owner, generation, item sequence, and handling windows ordered by `RollingStockId`.

Edge cases worth keeping in mind. A capacity unit that is a locomotive in the train is refused, even though the car is present. A unit in a parked cut is accepted even though it is not in the equipment list. The consignment-overlap test against other conductors still treats a null `StationCargo` as no overlap. Schema versions below 14 are still refused outright. The other call sites of `AddEquipmentCommitment` and the cargo reception helpers need a look, to see whether they are still used anywhere or can go.

Tests should load a record the runtime actually produces and expect success. They should then flip one thing at a time and expect a refusal. Cases: a cargo id equal to a conductor, yardmaster or hostler job id; another conductor holding the same cargo id or a shared consignment; a capacity unit that is a locomotive; a capacity unit that is in neither the train nor a parked cut (while a parked-cut unit is accepted); handling at a leg that is not a stop; and an owner-gated event with a stale generation or session.